In the fax worker, a job that has been submitted to the server but has no completion time yet shows up in the fax record list with an empty status. It should show as Processing, just as a job not yet submitted shows as Pending. Separately, after cover pages are downloaded, the in-memory cover page version goes stale while the stored setting is updated. Both should be fixed and pinned by the tests.

In the listing code, when a fax has no completion time the creation time is used for the process time. Status is set only when JobUID is null, to STATUS_PENDING. A job that has a JobUID but no CompletionTime gets no status at all, so the client shows a blank. The fix is an else branch that sets STATUS_PROCESSING. In getCoverPage the "coverPageVersion" setting is written, but the FaxService.coverPageVersion field is left as it was, so code that reads the field sees an old value until a restart. I also assign the field at that point. Reading the setting back each time would be another option, but other code already uses the field.

In the tests, the setup check asserts that FaxService.coverPageVersion equals the stored L_COVERPAGE_VERSION setting. In the submit test, the server's reply may or may not include a completion estimate. To reach the branch reliably I force CompletionTime to 0 for the job row in SQLite. I then call GetAllFaxRecords on the Desktop client, find the record by FaxPos equal to the job ID, and assert that its status is STATUS_PROCESSING. This needs the FaxGrpc namespace for GrpcFaxRecord.